Module sockets are still built with the shell taken from the static `ClientStation.Shell`. All creation paths should instead use the single shell instance that the rest of the front end is moving to. That way every module socket and docking panel gets the same shell reference, with no second access path kept alive.

Right now every `new ModuleSocket(moduleItem, _plugInHostHelper, ClientStation.Shell)` in this file gets its shell through the `ClientStation.Shell` accessor. That covers the initial load loop, the branch taken when a module should not be transferred, and the later creation path near the bottom. The docking-panel code in another file does the same when it wraps a non-singleton module. The shell is meant to be reached through `Shell.Instance`, so all of these sites should switch to it. Swapping them keeps the constructor arguments and the surrounding try/catch handling as they are.

I'm switching every call site, not leaving some on the old accessor, so that no path can hand a socket a different or not-yet-set shell. Whether `Shell.Instance` is already set up at the earliest load-time creation still needs a look. If it is set up later than `ClientStation.Shell`, the first sockets could get null. A test should check that sockets created on load, on non-transfer re-creation, and from docking panels all hold the same shell object.